The proxy business objects break or become ambiguous where short type names like Session, ServerObjectBase, NamedObjectBase, ResourceIDs and Types.AssociationId can resolve to more than one type. Each signature should point plainly at the intended architecture or contracts type, so the code builds reliably and its meaning is clear.

In CreateCustomNozzleType on NozzleType, the session parameter is typed as a bare Session. Other parameters in the same signature are already fully qualified, for example the out identity as Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects.Identity. The NozzleType constructor also already takes Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects.Session. So the bare name probably depends on which usings and aliases are in scope. That becomes fragile or ambiguous once more than one Session type is visible, and the using aliases in this area are changing now, such as ResourceIDs now pointing at the contracts namespace.

I am writing out the full architecture Session type here rather than adding a using or an alias, because that matches how the rest of this signature and the sibling classes are being made explicit. The call sites stay as they are. The same treatment applies across the sibling files: ServerObjectBase, NamedObjectBase, ClassicProcess's ProxyArch.Session, and Types.AssociationId all get fully qualified. Other files that still use bare names still need a look. The main check is simply that the project compiles with no ambiguity errors, and that existing callers of CreateCustomNozzleType still bind to this overload.